In the method that handles a lost entry, a local boolean is misspelled "throttaled". It makes the code harder to read and to search for. It should be spelled correctly, and the method's behaviour should stay exactly the same.

In Lost, the value of Throttled(entry) is read into a local before GiveBack clears Held. That order matters, as the comment says. The local is then passed to HomeRules.WalkingWhenGone along with now and entry.LastWalk. The only problem is the name, "throttaled", which is a typo for "throttled". Anyone grepping for throttled usage in this method misses it, and it looks careless next to the Throttled call it comes from.

The fix is to rename the local and its single use in the WalkingWhenGone argument. I keep the read before GiveBack, because moving it would change the value that gets captured. Other spellings elsewhere in the project probably deserve a quick search, but I can't assume they exist. Since this is a pure rename, no test should change behaviour. Existing tests of the lost-entry home logic should still pass, including any that check throttled entries are judged by their state before giving back.